The game-over popup is full of bare literals: the 9527 offset applied to stored values (distance, upgrade level, best score, card levels, card reward table entries), the notification numbers 13 and 5 used to open the rank and upgrade dialogs, and the leaderboard id "800058". These copies can drift apart from the values the rest of the project uses, and they are hard to read. The popup should use the project's shared named values for all of these, with no change in what players see, what score is submitted, or which dialogs open.

Today the popup writes 9527 inline wherever it touches an offset value. It adds it when reporting move distance to MissionDlg.UpdateMission. It subtracts it from PlayerData.UpgradeLevel and from PlayerData.BestScore for the new-record comparison, and adds it back before calling PlayerData.updateBestScore. The same number is used to turn GameUI._instance.CardLevel entries into the 0–3 level that picks the card face. It is also used to index GameConfig.CARD_REWARD and GameConfig.CARD_REWARD_PROB, and to reduce the reward count shown after "X" and added to coins. Dialog navigation uses SendNotification(13) for the rank dialog and SendNotification(5) for upgrades. The leaderboard submit passes the string "800058".

The problem is duplication, not wrong behaviour. The offset is a convention shared by PlayerData, GameUI and GameConfig, so the number lives in more than one place. If one copy here differs from the others, best-score comparisons, card faces and reward lookups break quietly. Out-of-range table indices are also possible. Bare notification ids give no hint which dialog they open. The leaderboard id is configuration and should sit with other configuration.

The project already has names for these: Global.DATA_BASIC for the offset, Notifications.SHOW_RANK_DLG and Notifications.SHOW_UPGRADE_DLG for the two dialogs, and GameConfig.RANK_DATA_BASE_NAME for the leaderboard. I'll use those rather than adding private constants to this class, which would just be another copy that could drift. Before swapping, I still need to confirm DATA_BASIC is 9527, the two notification constants are 13 and 5, and RANK_DATA_BASE_NAME is "800058". This change should be value-for-value. I also need to check the types still fit. The best-score expression is cast to long before submission, and the card index arithmetic must stay integral, so DATA_BASIC should be an int or a compile-time constant that behaves like one.

I'll make the swap everywhere 9527 appears as code: the mission update, upgrade progress, record check and save, the leaderboard submission, both card-level switches, the reward-count label, the coin update, and the probability lookup in GetCardReward. Both SendNotification(13) sites change, the success callback and the direct path, so the rank dialog opens the same way either way. While there, I'll move the strX declaration below the comment about the reward-count calculation so the comment sits next to the line it explains. Several comments still say "9527" in prose. They remain accurate as long as the constant holds that value, so I'll leave them as they are.

The edge cases are the boundaries that depend on the offset being exact. For upgrades, cur == 4 hides the remaining-upgrades badge. For the record check, the comparison is strict: a score equal to BestScore minus the offset is not a new record. A card level of 0 means no reward. In the reward and probability lookups, the extra minus one depends on level rows starting at 1. Any mismatch in the constant's value would show up first at these points.

A test should pin down that nothing observable changes. A score one above the stored best should set the record flag and save score plus the offset, and an equal score should not. The submitted leaderboard value should be BestScore minus the offset, under the same id as before. Card levels 0 to 3 should select the same faces. The reward label and coin increment should match the same CARD_REWARD entry. The rank and upgrade buttons should still open their dialogs.